The game's database generator lists no tables, so opening the database builds nothing. Items, knives, modes, daily rewards, exchanges, gold and session rewards have no table and no shipped rows. The generator needs to declare each of these tables with its CSV data file.

Right now GetGenerateInfos returns null. The SqliteOrmModel constructor loops over NewGenerator().GetGenerateInfos() and calls UpgradeTable for each entry, so a null return probably throws before any table exists. Even a caller that tolerated null would find every SelectAll<T> querying a missing table. The base Generator only has the abstract GetGenerateInfos, and GenerateInfo pairs a row type with a data file under Resources/Data. Declaring the tables here is therefore the intended place, and a hand-made table in the model would be the wrong one.

I am returning one GenerateInfo per row type: ItemInfo, KnifeInfo, ModeInfo, DailyRewardInfo, ExchangeInfo, Gold and SessionRewardInfo. Each CSV is named after its type. The table name comes from the type name, so each type needs public fields, an IsPrimaryKey field, and Upgrade marks on the columns that should follow the data. I still need to check each row class and that each CSV ships. A test should open a fresh database and confirm that all seven tables are filled from their CSVs. It should then reopen the database and confirm that player-owned columns survive.